The codebase has many redundant casts: `(GameObject)` or `as GameObject` on values that are already that type, `(float)` on operands already being widened, `as BoxCollider` on a typed `AddComponent`. They add noise and hide the casts that really matter. Remove the unneeded ones without changing behaviour.

In this window the two `DragList` constructions, `artifactMenu` and `artifactItems`, pass `(GameObject)base.content` as the parent. The same pattern runs through the project: `Instantiate(x) as GameObject` where the generic overload already returns a GameObject, `(float)` on an int that sits next to a float or goes into a float parameter, `as BoxCollider` on `AddComponent<BoxCollider>()`. These probably come from IDE redundant-cast warnings. They are dead weight and make it harder to see the casts that actually convert something.

The fix is to drop the cast and nothing else. Here that is only safe if `base.content` is already typed as GameObject, or as something the `DragList` constructor accepts directly. I still need to check the field's declaration and the constructor overloads so the call does not bind to a different overload.

I keep the casts that still do work. `(GameObject)Instantiate(assetbundle.Load(...))` stays in scratchCardWindow, because `Load` returns `Object` and only its trailing `as GameObject` is redundant. In `value / (float)maxValue` one cast still forces float division, so it stays. Compiling cleanly with identical layout is the real test.